If starting a request throws, the exception is silently swallowed. The request never finishes and reports no error, so callers wait forever. Failed requests can also look disposed. Failures should end the request with a readable error, and error responses should not leak connections.

Right now the constructor wraps BeginGetRequestStream in a try whose catch ignores the exception. error_ stays unset and is_done_ is never raised, so a caller polling the request sees it running forever. Separately, isDispose is just null == request_. If request_ ends up null after a failure, an errored request looks like one that has already been handled and disposed. So the caller may never read error_. In the later callback catch, error_ and state.is_done_ are set. But when the exception is a WebException carrying a Response, that response is never closed, which probably holds the underlying connection open.

I'll record ex.Message in error_ and set is_done_ in the constructor's catch. isDispose will also require error_ to be empty. The doc comment then says Dispose clears error_ too, and I still need to check that Dispose really does. In the callback I'll close web_ex.Response when it is present, guarding against a null response and against non-WebException errors. A test should confirm that a throwing start yields is_done_ with an error, and that isDispose stays false until disposal.